Some local variable names in the compile sub-builder code are misspelled or unclear, for example `commonFileholeName` for the path of the sample common JSON file. I want them renamed to say what they hold, so the build code is easier to read and maintain. Behaviour must stay exactly the same.

In the sample-data sub-builder, the path from `ProjectPath.Instance.SampleCommonJsonFile` goes into a local called `commonFileholeName`. It is used only when `sampleDate.IsSave()` is true, where it is passed to `AddDownLoadFile` with `ProjectFileType.BinFile` and `EnumFileName.SAMPLE_JSON`. The name does not describe the value, and "Filehole" reads like a typo. Renaming it to `commonJsonFile` matches the property it comes from and fits the neighbouring `msgname`, `calname` and `datename`. I am leaving those as they are, and I am not touching `sampleDate` here either.

The same cleanup is happening in the compile code: `scrk` becomes `allScreens`, `reprotTables` becomes `reportTables`, `ipg` becomes `pathGroup`, `lognamie` becomes `logFileName`, and `wannum` becomes `warnnum`. Every one is a local, so I only need to update the uses inside each method. No public surface changes and no behaviour changes. A build plus the existing compile path with and without saved sample data should be enough to confirm the SAMPLE_JSON file is still queued for download.